PillBugCigar has no way to refer to the shared pill bug states by name. Its state handling has to use raw numbers for them, and the idle state that cleaning resets to is a bare 0. I want these states to be named the same way the other pill bug classes name them, so that comparisons are readable and consistent across classes.

In PillBugCigar, the shared states (player hit, start up, the four idle directions, wall-hit wait, setup wait, stunned, attack wait) are only reachable as the inherited STATE_ integers. Idle is just 0, which is the value the base puts back after cleaning. The class's own inhale, exhale and cough states are private constants. PillBugDartThrower is getting a nested State class that aliases the base constants. I'll give PillBugCigar a protected AI_STATE enum whose members take their values straight from the base STATE_ constants, with IDLE fixed at 0.

I'll derive each value from the base constant rather than copying numbers. That way, if the base renumbers something, this class can't drift out of sync. One catch: C# won't compare an enum to an int without a cast. So whatever code uses AI_STATE still needs checking against currentState, wherever that is compared or switched on. Inhale, exhale and cough stay private ints and are not in the enum. A test should check that each member equals its base constant and that IDLE is 0.